In the viewer test setup, the room state canvas that gets registered as "UIPrefab/OnlineRoomStateCanvas" has no emoji list. Pressing the emoji button cannot open anything, so the emoji flow cannot be tested. The canvas should carry an emoji list that starts closed, the way the real prefab does, and that the button opens.

The code builds the room state canvas by hand. It creates the UI root, then the speaking-wave image, which it hides and wires into OnlineRoomStateCanvasView as "selfSpeakingBackground". After that it registers the canvas under "UIPrefab/OnlineRoomStateCanvas". The view's "emojiListDialog" field is never wired. So OnEmojiRootButtonClick on the controller probably finds a null dialog, and IsEmojiListActive has nothing to report on. I need to check how the view handles a null dialog.

I'll follow the speaking-wave pattern. I create an empty GameObject, parent it under uiRoot with worldPositionStays false, and set it inactive so it starts closed like the prefab. Then I wire it with VRMeetingStart.Wire. It needs no visuals, because only its active state matters. The viewer test should call OnEmojiRootButtonClick and assert that IsEmojiListActive is true. It runs before the speaking checks.